The component list generator in Dane returns the wrong rows in three situations. The four-argument Generuj overload ignores the caller's group and company and always lists every group for the session company. When a single group is requested, template (WZORZECCPW) components are pulled in for group 40000 but never for group 60000. When excluded algorithms are given without excluded groups, the filter applies only to template rows and not to the company's own components. The list should honour the caller's arguments, treat 60000 like 40000, and apply algorithm exclusions to all rows.

The short overload Generuj(mGrupa, mNiedozwolonaGrupa, mFirma, censesja) accepts a group and a company but delegates with MyGrupySkladnikow.Wszystkie and censesja.SesjaFirma. It forwards only the excluded groups, with null for excluded algorithms. Any caller asking for one group or another company therefore gets the full session-company list. I'll forward mGrupa and mFirma as given and keep null for the algorithms. Callers that passed Wszystkie and the session company see no difference. Any caller that passed something else and was relying on the old behaviour will now get what it asked for, so those call sites still need a look.

In the single-group branch the template clause reads (Grupa=40000 OR Grupa=40000). That is clearly meant to cover both template-backed groups, since the all-groups branch treats 40000 and 60000 together as coming from WZORZECCPW. I'll make the second term 60000. I'm not unifying the two branches, because the single-group branch deliberately keeps the company's own rows for that group, which the all-groups branch excludes for 40000 and 60000.

The more subtle bug is precedence. In the branch without excluded groups, the WHERE fragment is an unbracketed A OR B. The algorithm loop then appends AND conditions, so SQL reads it as A OR (B AND ...), and the company's rows escape the exclusion. The existing comment even admits this. Wrapping the whole OR in outer parentheses makes every appended condition apply to both sides. The comment says the other branch is already bracketed; I should confirm that against its text rather than trust the comment. The single-group branch also produces a bare OR followed by ORDER BY. It probably never reaches the algorithm loop, but that needs checking.

Tests should pin down three things. A single group 60000 request returns template rows. A non-default company or group passed to the short overload is honoured. An excluded algorithm removes matching company rows as well as template rows.